The string-helper class bbString mixes unrelated helpers, such as file-name sanitising and byte-array-to-hex formatting, under names that are inconsistent. The export service and other callers should use a clearer, consistently named helper API, so that exports keep writing per-item files exactly as they do today.

In the export service, when _mergeData is false, each item gets its own target file. For a ridic the name is built from IDENT plus "_" plus STR_RIDIC, and for a vozidlo it is built from SPZ. The name is passed through bbString.MakeFileNameSafe and then combined with _path. Alongside this, the byte-to-hex helper is moving out of bbString into an extension method, ToHexString, in lornerex.Extensions. The file-name sanitiser is being renamed to bbString.GetSafeFilename. Both call sites here need to follow that rename.

I only swap the method name. Composing the name and calling Path.Combine stay as they are. The merge path, where _mergeData is true, is untouched. The sanitising behaviour has to match the old one exactly, or a rename could quietly change output file names. I still need to check that. The renamed method should probably get a test with invalid characters, for example "/" in a plate or name, to confirm its output. I also need to search the project for any remaining callers of MakeFileNameSafe.